When the same fiscal rows are sent to the printer a second time, the second receipt does not match the first. The Epson and RCH drivers change the caller's rows while printing: the additional-description text is used up, and a discount's sign is flipped. A caller that reuses its rows, for example to reprint or retry, gets a wrong total and missing lines. Sending the same rows must always produce the same receipt.

The cause is in the drivers. Both split DescrizioneAggiuntiva on "\r\n" by writing the remainder back into the row's own property, so once the loop ends the caller's row holds only the tail, or nothing. For a merchandise discount they also multiply ImportoSconto by -1 on the caller's row to send a positive amount. The RCH code even says that sending the same row twice would flip it back. I plan to work on a local copy of the description and to leave ImportoSconto alone, sending its absolute or negated value only where the command is built. I could clone each row before printing instead, but that hides the side effect rather than removing it, and every new driver would need the same care. The caller's objects should simply stay as they were passed in.

The existing emission test already builds rows with an additional description ("Valido dal 01/03", "al 02/03", "zona A") and a subtotal discount, so it is a good place to check this. I will move the two payments into one variable so that exactly the same rows and payments can be sent again. Then I will check that the second emission succeeds, that the journal's third document, s.Giornale[2], has the same totale, and that its text still contains "Valido dal 01/03". Without the driver fix, that line probably disappears and the total shifts on the second pass. The test runs per tipo through Cassa(tipo), so the check covers each driver type it is run for.